User type names come back in the wrong language. An Arabic session gets the English name, and every other language gets the Arabic one. Separately, building a signature-mail recipient for an employee who has no security user account crashes, so that employee is never mailed. The names should match the current language, and an employee without an account should still receive signature emails.

Both GetUserTypeName overloads check `CurrentLanguage != Languages.Arabic` and return `ArabicName` when that is true. So the condition is inverted: non-Arabic sessions get the Arabic label and Arabic sessions get `Name`. The fix is to flip the test to `==` in both overloads, the repository one and the Dapper one that takes a connection string, and leave the branch bodies alone. The Dapper overload also dereferences `userType` without checking for a missing row. I'm not changing that here, but it deserves a look.

In the employee-to-DTO mapping, `employee.SecurityUsers.FirstOrDefault().SecurityUserCode` throws a null reference when the employee has no security user. I'll use `?.SecurityUserCode ?? 0` so the DTO is still built with UserId 0 and the email path can go on. The downstream code should be checked to confirm it doesn't treat UserId 0 as a real user. The test should pin two things. First, a seeded user type with distinct Name and ArabicName must return its English `Name` under the test's configured language, which is presumably non-Arabic. Second, SendSignaturedMail for an employee with no security user must complete without throwing.